The world boss test does not check what happens when the attack kills the boss. Today it only confirms that the boss's health drops after the fight and that the window still shows the boss. Nothing checks that the kill opens the reward window, that the reward is actually given, or that the damage ranking lists the player after the fight. Those are the parts players care about, so the test should cover them: the kill's award is shown and credited, and the ranking puts the player first with the fight's damage.

Today the world boss test opens the map and records the day's attacks and the boss's health. It attacks, checks that one attack is used and the cooldown starts, runs the fight to its result and waits until Boss.Boss_Hp is below the recorded hp. After leaving the fight it checks the boss's name and the health label, then moves on to the cooldown button. The kill's reward and the damage ranking are never checked. The other union tests are being extended in the same way. The dungeon test now asserts its boss was killed and checks the killer's name and the chest, and the alliance test checks the leader's online status.

I'll read the player's HeroesState gold before the fight. After the health drops, I'll assert the health is exactly 0, so this fight kills the boss. Then I'll wait for the WorldBossRewardPanel to open and check its Rewards holder has two children. Row 1's Kill_Reward is 5 of item 510001 plus 2000 gold, so gold should rise by exactly 2000. Then I click ReceiveButton so the panel closes before Fight.Leave.

Asserting a kill is stricter than asserting the health dropped, but I want it. A partial hit would skip the reward path without anyone noticing. Because the kill takes the full health, the damage shown in the rank equals the starting hp. That lets me check rank_Me/Number against hp.ToString() without depending on variable damage. The first ranking entry, Warp/0/Name, should be Home.RoleName. This probably depends on server and client changes elsewhere: the kill award, the reward panel and filling in the rank. Those still need a look to make sure the names and labels match. I'll also update the summary comment to mention the award and the rank.